The project has two separate enums called MsgID. One holds the message-box results (Ok, Cancel, Action), and the other holds the in-match message ids used by MsgCallBack. Two types with the same name clash and cause confusion. I want a single MsgID that covers both sets of values, so every caller refers to the same type.

Right now the MsgID in this file, which the other file's note calls MessageDefine.cs, lists only Ok, Cancel and Action. A second public MsgID sits next to ContainerID and holds the match messages, from Location_Back through ServerEvent. Both are global public enums with the same name, so they probably can't coexist in one assembly. Renaming one of them was an option, but that would mean touching every use of the in-match ids. Merging them keeps every existing MsgID.X reference valid. So I'll move the in-match values, including the "Ingame_Monitoring" log comment, to the end of this enum, and remove the old definition with a note that points here.

Moving those values after Ok, Cancel and Action changes their numeric values. Anything that casts MsgID to int, serializes it, or uses the numbers as array or dictionary keys still needs a look. A test should check that every name from both old enums resolves, and that no two values collide.